The ActiveX wrapper for the ABAX control only gets its events through a raw connection-point cookie. On Mono, without COM, the control is never created, so no PlayDone, PlayFadeCompleted or PlayTimeRemaining ever arrives. The wrapper should deliver these events under both COM and Mono.

Right now CreateSink advises the control's _DABAXEvents connection point with a ConnectionPointCookie, and DetachSink disconnects that cookie. That only works on a real COM object. On Mono, AxHost never activates the control, so neither AttachInterfaces nor CreateSink runs. My plan is for the wrapper's constructor to call both itself, and for the sink to hook the events through .NET event syntax instead of a cookie. On a COM object the runtime then advises the connection point through the event provider. A managed control raises the events directly.

For that, ABAXLib needs a _DABAXEvents_Event interface that carries ComEventInterface pointing at _DABAXEvents and _DABAXEvents_EventProvider. It also needs an ABAX coclass interface that combines _DABAX with those events and has CoClass(ABAXClass), the same pattern I am adding in TalsaLio for AbxAudio. The event provider is probably not yet written for ABAXLib, so I still need to check that.

With COM, AxHost attaches everything a second time after the constructor has already done it. That duplicate subscription needs a check, so that each event fires only once. A test should subscribe to each of the three events, raise them, and confirm exactly one delivery per event. After DetachSink, it should confirm that no delivery happens at all.